The status vocabulary that the Android OpenVPN core exposes through our bindings is hard to read, and the tests are built around it. State names like USERPAUSE, NOPROCESS, VPN_GENERATE_CONFIG and USER_VPN_PASSWORD are cryptic. The callback names do not match their roles. A log item rendered without a context comes out as the run-together "Log (no context) resid 7arg". We want clearer names and messages: PAUSED_BY_USER, NOT_RUNNING, WRITING_CONFIG and PASSWORD_NEEDED; callbacks newLog and setConnectedVPN; readable profile-check codes and messages. The binding tests must pin the new vocabulary so that apps which match on these strings see one consistent contract.

Right now these tests check the core's state strings word for word. A user pause is reported as USERPAUSE at LevelVpnpaused. The process watcher reports NOPROCESS with "No process running." when openvpn ends. A normal connection runs VPN_GENERATE_CONFIG, RESOLVE, WAIT, AUTH, GET_CONFIG, ASSIGN_IP, ADD_ROUTES, CONNECTED. A test class also implements IStatusCallbacks, whose members are NewLogItem, UpdateStateString, UpdateByteCount and ConnectedVPN. Finally, a log item with resource id 7 and an argument turns into "Log (no context) resid 7arg" when no context is passed.

The need is a cleanup of that public vocabulary. The states apps see are opaque: NOPROCESS says nothing about openvpn having stopped, and VPN_GENERATE_CONFIG reads as an action rather than a state. On the callback interface, "connectedVPN" reads like a query, but it actually sets the profile that is connected, and "newLogItem" is longer than it needs to be. The no-context log text runs the id and the argument together, so it is hard to read in a log dump. I am renaming the states to WRITING_CONFIG, PAUSED_BY_USER, NOT_RUNNING and PASSWORD_NEEDED. The callbacks become newLog and setConnectedVPN, which means the Java registration and the generated invoker handlers change too. The fallback text becomes "string resource 7 (arg)", and the process-end message becomes "openvpn has ended". Along the same lines, the profile check codes move to PROFILE_OK, NO_CLIENT_KEY, NO_SERVER and ASK_LOGIN. The unknown-profile message becomes "No profile has the UUID or name …".

I considered keeping the old strings as aliases, or adding the new callbacks beside the old ones. I am not doing either. The state strings are plain values compared by equality, so sending two names for one state would make every consumer check for both. Two callback methods would force every implementer to handle duplicates. A clean rename is easier to reason about. Since apps implement the interface, the Register attributes and the n_/Get…Handler plumbing have to match the Java method names exactly. If they do not, a callback arriving from Java will probably fail to dispatch.

There are ordering cases the tests rely on. In the empty-password test, the management thread reports AUTH_FAILED and EXITING, and the process watcher reports the process end on its own, so the set of expected endings has to use the new NOT_RUNNING name. The Stopped helper loops until the last not-connected state is the end-of-process one, and would keep looping until Until times out if it still waited for NOPROCESS. The cancelled-password launch expects exactly PASSWORD_NEEDED followed by NOT_RUNNING. In the pause test I also send the not-connected update by hand to leave VPN inactive, and that update has to use the new name and message to reflect what the process watcher sends.

The other tests need the same sweep. The launch-shortcut tests hold the connection sequence and the unknown-profile log line. The profile tests hold the check codes and the password-needed code. The generated binding for IStatusCallbacks needs its members, delegates and handler names renamed. Other consumers of these strings or codes in the project probably need a search as well.

The tests should pin the full state sequence up to CONNECTED, the paused state and its level, and the end-of-process name in both the normal shutdown and auth-failure paths. They should also cover the test callback stub compiling against the renamed interface members, and the exact no-context rendering of a resource log item after it round-trips through the log cache.